In getColor, the integer parameter is named `color` even though it is a slot index into the used-colour table, not a colour. This makes the method misleading next to the BubbleColor.Color values it returns. Rename it so callers and readers can tell the slot from the colour.

getColor takes an int named `color`, checks that it is below 9, indexes `usedColor` with it, and on a first request draws a colour from `unusedColorList` and stores it in `_usedColor` at that same index. The argument never holds a colour. It is the slot whose colour is being looked up or assigned, yet its name matches the BubbleColor.Color it returns. The doc comment already talks about slots, so renaming the parameter to `slot` brings the code in line with it. This goes with similar renames elsewhere, such as `magicBubble` becoming `targetBubble` and `temp` becoming `sliceEnd`.

The rename is purely a name change. The bounds check, the error message text "invalid color ", the lookup and the assignment all keep their behaviour. The existing note about negative slots still applies, and I am not changing it here. C# callers that pass the argument by name (`color:`) would break, so I should probably search for named-argument uses. Positional calls need no change. No new test is needed beyond confirming that existing behaviour is unchanged.